When the ship picks up an energy orb while the life bar's energy HUD object is missing or disabled, the healing popup crashes on a null reference. Energy pickups should still heal and show the "+N" popup at the orb, and simply skip the popup over the life bar.

Right now SummonHealingHud always instantiates a damagePrefab at energyHud.transform.position, and the doc comment even states that energyHud must exist. When that reference is null, for example because the life bar's redDegen is probably what backs it and it can be deactivated, the method throws before it spawns the second popup at the orb. The test suggests that the failure also disrupts the healing itself. I don't want to depend on the HUD being present, so I'll make the life-bar popup conditional on energyHud being non-null. The damageHudMeteor popup at transform.position stays unconditional, with the same healing colour and "+" text. I'll update the summary to say that without energyHud only this object's popup shows. Looking the HUD up again at runtime would be more fragile than just guarding.

The test should fire a meteor to take some damage, deactivate redDegen, and then collect IceEnergy. It should check that life returns to 100 and that the single DamageHud(Clone) reads "+20", which is 100 minus the remaining life. It should also check that the sfx_starship_change count keeps rising to 3, so I can be sure the rest of the pickup flow still ran.